The JobWalk viewer tests have no check that pressing upload with nobody logged in asks the user to log in. Add a test that reaches this prompt through a real online path, so that a break in the upload-to-login flow gets caught.

In this test class, after a project opens, the existing tests stop at things like the frozen-project popup found through ViewerUi.find. None of them presses "button-upload" while online with no logged-in user. The gap matters because the upload path probably checks internet reachability before it decides what to show. So the test has to look online without reaching the real network. I plan to use a LocalHttpServer that answers every request with 200 and an empty body. I will point InternetConnectionHelper.instance().domainUsedForInetTests at its baseUrl and clear UNITY_INTERNET_REACHABILITY so no earlier override forces offline mode. That is why the test needs the Tests.RenraVo and UcRest usings.

The check is that a "PasswordInput" element shows up. The reachability check probably runs asynchronously, so a single runFrame could miss it. Instead I will use EngineLoop.runUntil with a limit of 8, and assert that it returns true. The server lives in a using block so it is disposed whatever the outcome. A test should pin down that the login prompt appears, not how the prompt is built.